The wing-type names used by the mixing list, camber, differential and elevator-to-flap screens (TWO_PLUS_AILRON, One_Servo_Aileron, Camber_Flaperon, DualFlapFourAileron and so on) each have their own number. None of them equals the real wing types such as Servo, DualAil, TwoAilOneFlap, TwoAilTwoFlap or FourAilTwoFlap. So whenever a screen compares a model's wing type against one of these names, the check never matches, and those screens behave as if no wing type applies. Each name should mean the wing type it describes.

Right now these sixteen names sit in the enum as ordinary members, starting at Camber_4Ail = 8 and counting up in alphabetical order. TwoPlusAileron and the members after it follow them. A model's wing type is stored as one of the wing-type members, such as DualAil or TwoAilOneFlap. Any test against TWO_PLUS_AILRON or Camber_Tiperon therefore compares against a number no model ever carries. The file already has a pattern for this: Standard, HStabWing, TwoAileron and FourAileron are declared as aliases of the wing types. I'll turn the screen names into aliases the same way rather than add a mapping function, so that callers keep using the names they already use.

I'm mapping them by meaning. Two-or-more ailerons (TWO_PLUS_AILRON, Two_Servo_Aileron) go to DualAil. One servo goes to Servo. The five/six/seven-plus names go to TwoAilOneFlap, TwoAilTwoFlap and FourAilTwoFlap. The camber, flap and dual-flap names go to the same three, by whether they have one flap, two flaps, or four ailerons with tips. TwoPlusAileron is a separate name and keeps its own value. It now takes 8, so it and everything after it move down by sixteen. If any of those numbers are saved to disk or sent to a device, that needs a look before I do this.

Aliasing brings some side effects. A switch that has case labels for both an alias and its target, for example TWO_PLUS_AILRON and DualAil, will now fail to compile as a duplicate case. ToString on an aliased value may return either name. A dictionary or lookup keyed by these names will collide. I'll search for all three. A test should pin each alias to its wing type, for example TWO_PLUS_AILRON equal to DualAil and One_Servo_Aileron equal to Servo, and check that TwoPlusAileron is 8.